On Android, a successful purchase notifies the listener immediately on whatever thread the native callback runs on, while the other purchase outcomes arrive on the next frame. Success should be delivered the same way, so game code runs on the main thread. Also, a product handed to the listener should still work when passed back to LaunchPurchaseFlow.

Right now the onPurchaseSucceeded branch clears PurchaseInProgress and calls _listener.OnPurchaseSucceeded(product, purchase) directly. The existing comment says this is unlike the other outcomes, which go through the next frame. That means listener code touching Unity state can run off the main thread. I will wrap the call in MessageQueue.Instance.ScheduleNextFrame and leave the flag reset where it is, so it still happens right away. The closure captures the already-built C# purchase. Its Java argument is disposed before the lambda runs, so I need to check that Purchase.FromJavaObject copies its fields rather than holding the Java reference.

The second problem is the cleanup loop. It disposes every entry of javaArgs, including the product's own Java object, which is probably javaArgs[0]. After that, the C# product has only copied fields and cannot be relaunched. I will start the loop at index 1, so the product keeps its Java object and the remaining arguments are still released. Tests should check that the success callback fires on the main thread after a frame. They should also check that a product received in a callback can start a new purchase flow.